The rankings/highscore network command code no longer compiles against the current generated network types: its import of DataNetworkCommandNetwork is probably rejected now that this name seems to be a class, not a namespace. It needs to build again without changing which server command it sends.

This file imports Gen.Com.Elroria.Rts.Commands.Data.DataNetworkCommandNetwork with a plain using directive. That works only for a namespace. The generated protocol code now appears to expose DataNetworkCommandNetwork as a type with nested members such as DataNetworkCommandType. The new CheatCommand base writes DataNetworkCommandNetwork.DataNetworkCommandType, which fits that reading. If so, the plain using is a compile error. One fix is to qualify every reference the way CheatCommand does. The smaller fix is to make the import a using static. That brings the nested types into scope, so the existing unqualified references in the body keep resolving unchanged.

The same edit is needed wherever that import appears. The other command files, the startup context and the alliance mediator get it too, and some also use DataStatusCodeNetwork, which gets the same treatment there. Imports of the old namespaces that no longer resolve probably need to be dropped. One risk is that using static can pull in nested names that clash with names from another static import. I still need to check that nothing becomes ambiguous. A clean compile of the project is the main check, along with confirming that the highscore request still sends the same command type.